The kill-recording test for enemies, vehicles and grenades builds its own stage. It opens the menu, swaps in hand-made missions for kill-by-grenade and kill-two-on-foot, and then plays a level that has three jeeps. Because of that, it does not check how the real campaign behaves. The campaign's stage 1-3 should itself ask for two on-foot kills as its second mission. The test should then play that stage as shipped, with its soldiers and its boat, and confirm that kills, mercies and both sub-missions are recorded correctly.

Right now the test calls OpenMenu and then overwrites Stage().campaign.mission2 with a MissionKillEnemiesByGrenade. It also overwrites mission3 with a MissionKillEnemiesOnVehicle set to VehicleData.Type.OnFoot with a quantity of 2. After that it calls PlayStage and waits until two shootable enemies exist, which it treats as jeeps. One jeep is destroyed with BigBlast and the other with the player's grenade. A third jeep is left to escape so that one mercy is counted. At the end the test asserts two Jeep kills and one Jeep mercy. So everything the test checks depends on missions that no real player ever sees.

I want the campaign itself to carry the on-foot mission. In the world setup, stage 3 of the region already has a squadron of BoatInflatable, SoldierMine, SoldierBayonet and TruckMine, plus another squadron that includes SoldierPistol. I'll assign stage 3's campaign.mission2 to a MissionKillEnemiesOnVehicle with arg1Type Vehicle, arg2Type Quantity and arg2 of 2, priced at 5 gold. The test can then call PlayCampaignStage(3) with no patching. It still asserts both subMission1 and subMission2, so stage 1-3's existing first mission is probably the kill-by-grenade one. I should confirm that before relying on it.

Once the stage is real, the enemies are soldiers and a boat, not jeeps, so the test's script has to follow them. The test waits with RunWatching and a 60-second limit until a SoldierPistol is shootable, then blasts Soldier().enemy with BigBlast. At that point neither sub-mission should be complete: one on-foot kill is below the quantity of 2, and the kill was not made by a grenade. Next the test waits for a shootable SoldierMine, fires the grenade button, finds the grenade gun and blasts that soldier. This one kill completes both missions together, because the kill is on foot, it brings the count to 2, and it is made by a grenade.

For the mercy, a test that only waits for GetNumMercies to become positive could pass too early, before the boat has gone. So I wait until mercies are above zero and, in the same check, no BoatInflatable remains in EnemyManager's scene list. After that the player is shot, refuses the second chance, and the test returns to the menu as before.

The final assertions record one kill each for SoldierPistol and SoldierMine, and one mercy for BoatInflatable. That confirms statistics are kept per enemy type and not merged. I'm assuming Soldier().enemy is the pistol soldier that was just waited for. Both waits use a 60-second limit because campaign squadrons arrive on their own schedule. Using the real stage also means the test now pins stage 1-3's mission setup, so if the campaign data changes, this test should fail.